Values that carry units can't be turned into a short display string in their own units today. Callers have to pull out the raw number, round it, format it and append the unit symbol themselves, which is repetitive and inconsistent. I want one call that renders a unit-bearing value in its user units, with these options: abbreviated or full form, significant-figure cap, trailing zeros, thousands separator, and whether the unit symbol appears.

DisplayUtils already has exponent-style rounding helpers working on plain doubles, such as the method that builds a mantissa with MathUtils.RoundSignificantFigures, and roundedNumberWithXAdditionalPlaces driven by number_display_formatting. Nothing accepts a value_with_units directly. I'll add an extension on value_with_units that reads ValueInUserUnits and ends with UserUnits.getDisplay(). That means importing ixtaro.numerics. The figure count is maxSignificantFigures if given, otherwise notation.significantFigures, and never less than 1. For the abbreviated path I'll reuse roundedNumberWithXAdditionalPlaces with the difference from the notation's figures as the extra places, so it stays consistent with the existing exponent-when-far-from-1 display rather than duplicating that logic.

The full path rounds to the figure count and computes the decimal exponent from Log10 of the absolute value. Zero and non-numbers get exponent 0 so Log10 can't blow up. It then builds a format string with max(0, figures − 1 − exponent) decimal places, using '#' when trimming zeros and '0' otherwise. The "#,0" prefix is dropped when includeComma is false. Formatting uses CurrentCulture like the neighbours. Tests should cover 0, NaN, negatives, large values with and without commas, trailing-zero trimming, and the units suffix toggle.